On the balance sheet (B01-DN), all of account 421 goes to 421a, the prior years' undistributed profit. Once the year-end closing entries move this year's profit into 4212, 421b shows nothing and 421a shows it instead. This year's profit should stay on 421b whether or not the closing entries have been booked.

The taiKhoan map in rptCDKT sends first-level account 421 to 421a on both sides. The open income and expense accounts (classes 5 to 9) feed 421b. Before closing, the year's result sits in those open accounts, so 421b is right. After closing, with KC01 carrying a 20m profit into 4212, the classes are emptied and the amount sits in 421. It then lands on 421a. I'd rather split 421 into 4211 → 421a and 4212 → 421b than add a special case that moves the 421 movement of the current year. That split needs BangCDKT, filled by waiting_form jobs 8 or 12, to carry 421 as 4211 and 4212. That probably has to change in the job filling it, and it still needs a look. The doc comments on the class and on lamBang should say this.

The test should toggle KC01's isPublic between 1 and 0 on the same book. Each time it reruns jobs 9 and 8 and checks that SO_CUOI is 0 for 421a and 20,000,000 for 421b, so the result does not depend on the closing entries.